The menu windows keep their text and icons faded together with the window background by copying the background's alpha each frame. In the choice window, and in the other windows that do the same thing, that alpha is written as `graphics.Color.A / 1`. The division does nothing, but it makes readers wonder whether some scaling was meant. I'd like these expressions to say plainly that the alpha comes straight from the background. Fading must look exactly as it does now, and the window classes that share this pattern should read the same way.

In this choice window, `UpdateList` paints every entry in `textChoices` with `UNCHOSEN_COLOR` and resets every icon in `spritemapChoices` to `NORMAL`. It then gives the entry at `currentIndex` `CHOSEN_COLOR` and plays `OVER` on its icon. `Update` re-applies alpha each frame to the choice texts and icons, and sets `hintText` and `windowNameText` to `UNCHOSEN_COLOR`. Every one of these Vector4 constructions takes its fourth component from `graphics.Color.A / 1`. Dividing by one returns the same value, so the expression is only noise. It still looks as if it might be a leftover normalisation, for example from a 0–255 range.

One alternative the code seems to invite is to turn the divisor into a real normalisation, such as dividing by 255. I'm not doing that. The fades already look right, which means `graphics.Color.A` is probably already in the 0–1 range the Vector4 colour expects, and a new divisor would make everything nearly invisible. Another option is a helper that copies the background alpha onto a list of children. It would be tidier, but it is more than this cleanup needs. So I'm simply passing `graphics.Color.A` directly, and everything else stays as it is: the RGB sources, the chosen/unchosen logic and the animation calls.

The same pattern appears elsewhere. There is a sentence window using `/ 1`, another text window using `/ 1.0f` along with a `(float)` cast, and a results window using `/1.0f` on its level, moves, score, star and choice sprites. I'll clear those in the same pass so the classes match. While I'm in those files, I'll also drop neighbouring redundancies that have no effect. These are an unused `LabelText` local in `ChangeText`, a `(float)` cast on the scale height, and a Vector2 rebuilt from its own `Scale.X` and `Scale.Y`. The remaining files still need a look for the same idiom.

Since behaviour should not change, a test should pin down that after `Update`, every choice text, icon, hint and title carries exactly the background's alpha. It should also check the edge cases: alpha 0 while hidden, alpha 1 when fully shown, and an intermediate value during a fade. In `UpdateList`, it should confirm that only the entry at `currentIndex` gets `CHOSEN_COLOR` while the alpha still matches the background.